The game's tests only check that content loads and that the pointer is visible. Nothing covers how the disk moves: horizontal motion, gravity, bounces off the side walls, floor and ceiling, or which face it shows after each bounce. A regression in the bounce logic would go unnoticed. The per-frame seconds value also looks wrong, because at 60 fps the elapsed time appears to lose its fractional milliseconds, which would make gravity slightly weaker than intended. I want the motion and bounce rules pinned by tests, with gravity applied over the real frame duration.

Today the test harness subclasses Game1, reads and writes private fields through reflection, and advances one frame by calling Update with a hand-built GameTime of 1/60 s. The only test in the shared "Game" collection checks that content is loaded, that texture starts as round_face, and that the mouse is visible. Nothing exercises the physics in Update.

Writing a gravity assertion exposes a problem in Update. It computes SecondsPassed from ElapsedGameTime.Milliseconds, which is only the whole-millisecond component. At 1/60 s that gives 16 rather than about 16.67, so the velocity change per frame comes out too small. The test expects yVelocity to reach 10.0/60 after one frame from rest, to six decimal places, and the truncated value cannot meet that. Switching to TotalMilliseconds keeps the fraction and is a one-word fix with no other effect on Update. I also want the harness to step by TargetElapsedTime instead of its own literal, so the test always runs exactly the frame length the game is configured for and does not drift if that setting changes.

To keep each test short, I'm adding two small helpers. The first puts the disk at a position with given velocities and face, and moves the pointer to a given spot. I'm placing the pointer at (400, 240), which is probably far enough from the disk that any mouse interaction in Update stays out of the way. The second reports whether the current texture is the same object as a named face field. I prefer comparing object references through reflection to exposing anything new on Game1.

The cases each pin down one rule. A disk at (100, 100) with xVelocity 10 should end at X = 110, which means horizontal motion is applied per frame, and its yVelocity should become 10/60 from gravity. For the side walls, a theory covers both sides. At x = 730 moving right, the disk should end with xVelocity −10 and be clamped to W − 64. At x = 5 moving left, it should end with +10 and be clamped to 0. Both cases should switch back to round_face. For the floor, a disk at H − 66 falling at 5 should end with yVelocity −(5 + 10/60), be clamped to H − 64, and turn surprised. For the ceiling, a disk at y = 2 rising at 5 should end with 5 − 10/60 and y = 0, and keep its surprised face. These expectations also fix the order of operations: gravity is added before the sign flips. I'm reading W and H from Window.ClientBounds, so the tests don't depend on a hard-coded window size.

One knock-on change is needed. The tests share a single game instance through the collection fixture, so motion tests leave texture set to whatever face they last used. The startup test's check that texture equals round_face would then depend on test order. I'm dropping that equality check and instead adding texture to the fields that must be non-null, which still shows it was initialized.

The floating-point comparisons on yVelocity use six-digit precision. X positions and xVelocity are compared exactly, since they involve only integer-valued additions and clamps to exact bounds.